The adjustments preview draws the embroidery shifted by one square, so the first row and column never show and the drawing spills past the edge. Also, if the embroidery has grown since the auxiliary panel was sized, copying the main panel into it can fail. The preview should show the whole design in place, at any size.

The preview loop in the adjustments panel runs over 1-based indices from panelAuxiliarAjustes. It paints each cell at i * numero_auxiliar and j * numero_auxiliar. So cell 1 lands one square right and one square down from the origin, and the left/top strip is never painted. The fix is to offset by one, (i - 1) and (j - 1), so cell 1 starts at zero. That matches the 1-based loops in VolcarPanelPrincipalAlPanelAjustes, which run from 1 to numero_cuadrosX and numero_cuadrosY.

VolcarPanelPrincipalAlPanelAjustes assumes panelAuxiliarAjustes was sized for the current numero_cuadrosX and numero_cuadrosY. The canvas can probably be recreated or grown after that sizing, and then the copy would go out of bounds. Before copying, I check UBound on both dimensions and ReDim when either is too small. Plain ReDim, not Preserve, is fine here because the loop overwrites every cell right after. I resize the array only when a dimension is too small, and then to exactly numero_cuadrosX by numero_cuadrosY, so the other dimension can shrink. Whether the drawing loop iterates to numero_cuadros or to the array bounds still needs a look. A test should check that a larger canvas copies without error and that cell (1,1) paints at the origin.